Two export tests copy a whole block of dialog-answering code: a timer that finds the save dialog, types a path into it, confirms it and closes the message box. One test in this file wants the export saved under the offered file name inside a chosen folder, and it repeats the timer loop inline instead of using the shared export helper. The same copy appears in a sibling test file. The tests should say "export into this folder" in one line, and the two copies should give way to the existing helpers, so that dialog handling lives in one place.

Today `Export(Form q, string file)` starts a 200 ms timer. On each tick it looks through the modal forms for the save dialog's drop-down ComboBox, sets its text to `file` and presses the accept button. Any other modal form, such as the message box, gets closed. The helper then clicks `btn_导出数据`, stops the timer, opens the file and reads the sheet rows. The folder test for `查询HNZR2ToolStripMenuItem` cannot use it, because it must keep the dialog's offered name. So it carries its own copy of the loop, which prepends `dir` to `name.Text` and uses a `named` flag so that only the first dialog is renamed.

I'll split the helper. The clicking part becomes `ClickExport(q, file)`, and `Export` calls it and then reads the file as before. For the folder case I won't add a flag parameter. The helper can check `Directory.Exists(file)`: if the path is an existing directory it types `Path.Combine(file, name.Text)`, otherwise it types the path as given. Callers pass a folder or a file path and don't have to think about it. The sibling file's `AnswerDialogs` gets the same condition, and its HJZPJ2 test drops its inline timer too.

A few edge cases need care. The inline copies guarded against renaming twice with `named`/`offered`, but the shared helper has no such guard. That should be fine, since only one save dialog comes up per export. A directory path can't collide with a real target file here, because every other caller passes a file path that isn't a directory. The HJZPJ2 test used to assert that the captured offered name starts with "建设项目环境保护审批登记表查询结果". That capture goes away. The Directory.GetFiles pattern still pins the prefix, so I'll leave a comment saying so.

The tests should check that exactly one `环年专人2表查询结果*.xls` file, and one `建设项目环境保护审批登记表查询结果*.xls` file, ends up in the chosen folder. The existing `Export`-based tests should keep passing unchanged, which shows that file paths are still typed verbatim.